The integration leaves registry keys open and never deletes the integration file. The test for a missing sketch program holds its registry key open for the whole run and even notes that it has to restore the Path value itself. Registry handles should be released promptly, so tests and the component stop holding keys longer than they need to.

The test opens the RapidSketch key under HKCU, writes a Path pointing at a missing executable, and keeps that same RegistryKey open until the finally block restores Path to SketchProgram. The comment says this process keeps the key it opened, which suggests the holding was deliberate. Now the component reads Path through the key it created and closes it right away. So the test should behave the same way: close the key just after writing, and in finally reopen it with CreateSubKey, restore Path, and close it again. With that done, the comment about keeping the key no longer holds and has to go.

I am reopening the key rather than wrapping everything in one using block. That way the handle is not held while Host runs. Reopening with CreateSubKey also works even if something else removed the key during the test. The test should still check two things: done stays false, and host.Called is not signalled when the executable is missing. The Path value should also come back afterwards, so later tests see the real program.